The service host sets up its WebHttpBinding in a local variable called customBinding. The name is misleading, because the binding is a standard WebHttpBinding and not a custom binding. Give it a name that says what it really is, so readers do not look for custom-binding setup that does not exist. Behaviour stays unchanged.

Right now the host builds a ServiceHost for AssetInventoryService at the serviceUrl. It creates a WebHttpBinding and stores it in a local named customBinding. It sets MaxReceivedMessageSize to int.MaxValue and Namespace to serviceUrl, then passes the binding to AddServiceEndpoint with an empty address. In WCF, "custom binding" suggests the CustomBinding type, so the name points readers to the wrong kind of object. I'm renaming the local to binding. I considered a longer name like webHttpBinding, but a plain name fits best here because only one binding is built.

This is a rename only. The type, the property values, the endpoint address and the WebHttpBehavior added after it all stay the same, so the endpoint acts exactly as before. The variable is local, so nothing outside this method needs to change. I'm tidying names in other files in the same pass. No new test is needed. The build and the existing checks that the service starts and answers at the base URL should be enough to confirm it still works.